The menu setup in the form's InitializeComponent for RS232Tester is hard to read. For each of the main menu, File, Select Port and Help, it declares a throwaway collection variable and a throwaway array variable before calling AddRange. Several of those locals have names that clash with the form's own fields, such as menFile, menSelectPort1 and menHelpVersion. That makes the code confusing and easy to misread when editing the menus. I want this setup in the plain, conventional designer style, with one statement per menu, and with the same menus, items and order as now.

Right now InitializeComponent builds each menu level in three steps. It reads the MenuItems collection of MainMenu1, menFile, menSelectPort or menHelp into a local Menu.MenuItemCollection. It builds a MenuItem array into a second local. Then it calls AddRange on the collection. The local array names shadow or nearly repeat field names. There is a local array called menFile next to this.menFile, menSelectPort1 next to this.menSelectPort1, and menHelpVersion next to this.menHelpVersion. Right now only the "this." prefix tells the field from the local. Anyone reading or editing the method has to look twice to see which is which. It also reads poorly in the Forms designer, which expects the conventional single-statement shape.

I will collapse each of the four groups into one call: this.X.MenuItems.AddRange(new MenuItem[] { ... }). The array contents and their order stay exactly as they are. The main menu gets menFile, menSelectPort and menHelp. File gets menFileRecord, MenuItem4 and menFileExit. Select Port gets menSelectPort1 through menSelectPort6. Help gets menHelpVersion, menHelpAbout, menHelpCheckForUpdates and menHelpK145MonitorWebsite. The Index and Text assignments around these calls are left alone. I could instead just rename the locals to avoid the clashes, but that keeps the needless indirection. The collection is only used once, so inlining is simpler and matches what the designer itself generates.

Behaviour should not change. The property getter returns the same collection object that the local held, and AddRange receives identical arrays. One thing to check is that nothing later in the method uses menuItems, menuItems1, menuItemCollections, menuItemCollections1 or the array locals. If the rest of the method is written in the same style, there may be similar locals for other controls. Those can be handled separately and are not needed here. Other partial code that touches these menus should not be affected, because fields are untouched.

For verification, a test or manual check should confirm that each top-level menu has the same child items in the same order as before, and that their Text values are unchanged. Examples are "&File", "Select Port" and "Help", with "E&xit" under File and "COM1:" first under Select Port. The form should also still open in the designer without errors.